The static flag on CGame that says whether developer features may be unlocked is named `ajh`. The name says nothing, even though it is loaded from the "AllowDev" key in the ini. Readers of the menu code and the game loop have to trace it back to the ini loader to learn what it gates: the dev mode toggle, the smooth-mouse option, the dungeon button and the advanced dungeon options. The flag should carry a name that states its purpose, with behaviour exactly as it is today.

Today `CGame.ajh` is a static internal Boolean that defaults to false. It is filled in the ini loader by `ajn.GetBool("Game", "AllowDev", m_DevMode)` and then used to force `m_GhostMode` off when neither it nor `m_DevMode` is set. In this menu manager it gates four things: the `m_DevMode` toggle button, the SmoothMouse arrow bar, whether `ShowDungeon` is true (together with `CGame.ajq > 1`), and the advanced options block, which also requires `Dungeons.Length > 0`. In the game loop it gates the orbit key handling. The ini key already says what the field means, so I'll name the field `AllowDev` to match it. That is better than leaving a comment on the declaration, because a comment does nothing at the use sites where people actually read it.

This is a pure rename, so every read and write has to move together: the declaration, the loader assignment, the ghost-mode guard, the orbit check in the game loop and the four uses here. I should search the whole project for any other references to `ajh`, because a leftover would fail to compile. The ini key string "AllowDev" and its default of `m_DevMode` stay exactly as they are, so saved settings keep working. None of the conditions change. The `|| CGame.ajq > 1` clause, the `Dungeons.Length > 0 &&` check and the `m_DevMode` fallback all stay intact. No new test is needed beyond a clean build. A quick check that the dev toggle and the dungeon button still appear with AllowDev=true in the ini, and stay hidden without it, would confirm nothing shifted.